Startup should reach the main scene no matter which locale the phone uses. On a device whose language writes decimals with a comma, such as German, the server's apk_version.txt value 1.0 must be read the same way it is on an English device. Startup needs a regression test that covers this case.

The existing StartTests test runs the game to MainScene. It asserts that "AssetBundles - version.txt" is not written under the persistent path, and that the main scene starts. All of this runs under whatever culture the test host has, which is probably invariant or en-US. A startup path that parses the server's apk_version.txt with culture-sensitive number parsing would read "1.0" wrongly under de-DE. The version check could then fail, and the scene would never load. Current tests would not notice. I am not changing the startup code in this file. Whether the parsing already uses the invariant culture still needs a look.

I extend the same test rather than writing a new one, so the setup is reused. After the first run I call GameProcess.Restart on the same persistent directory and register "MainScene" again with HostScenes.BuildMainScene. I then set CultureInfo.CurrentCulture to de-DE and run to the main scene again. The original culture is restored in a finally block, so a failure cannot leak the culture into other tests. The test then asserts that the main scene started.